The grid-to-world helpers in MapHelper are hard to read. One local in the cell-snapping method has an unclear name that hides that it is the centre of a coarse cell, and the X normalisation carries a cast that looks redundant. Tidy both without changing any positions.

GridToWorldPosition normalises gridPosition.x by casting it to float and dividing by playingFieldSize-1. The cell-snapping method below it truncates the grid position into 25-by-20 cells, multiplies back to the cell corner, and adds an offset of 12 by 10 to reach the cell's middle. It then passes the result through GridToWorldPosition. The variable holding that middle point is called halfUniterized, which says nothing about what it is. I'll rename it after the cell centre so the intent is clear. The rename is local, so nothing else needs to change.

The explicit (float) on x looks like noise. GridVector is built from float literals such as 12f and 10f, so its components are probably already float. Before I drop the cast, I need to confirm the declared type of GridVector.x. If it is an int, removing the cast turns this into integer division and collapses xNorm to 0 or 1. The Y line keeps its cast on the denominator, which is harmless either way. A test should check that GridToWorldPosition gives the same world X for a mid-field grid point, for both players, before and after this edit.